On Android, the ad readiness checks for normal and rewarded ads create a fresh Java class handle on every call and never release it. These checks may be polled often, so the references can pile up. On iOS, the check for whether the ad SDK exists gives a random yes or no, so ad code behaves unpredictably. iOS should always report the SDK as present.

In the Android branches of the normal and rewarded readiness checks, the code builds a new AndroidJavaClass for "tj.ADS.ExApi", calls NormalReady or RewardReady, and drops the object. The object is never disposed, so the underlying Java reference lives until the finalizer runs, if it ever does. I wrap each handle in a using block around the single return statement. The return value is computed before disposal, and the handle is still released if the Java call throws. I could cache one static handle instead, but that means thinking about lifetime and threading, and a per-call using block is the smaller fix. It also matches how I am handling the StartUri call on tj.tools.App elsewhere.

The existence check has cases for Android but none for IPhonePlayer. On iOS it therefore falls through to UnityEngine.Random.Range(0, 2) > 0, which is effectively a coin flip. I add an IPhonePlayer case that returns true, on the assumption that the native side is always linked into iOS builds. That assumption probably holds, but it is worth confirming against the iOS build setup. Editor and other platforms keep the random fallback.

A test should pin down two things. On iOS, Exist must return true on every call. On Android, NormalReady and RewardReady must return the same values as before.